Scores appear with the wrong tenths digit. A whole-number score such as 2 shows as "2.8" in the in-game best-score label, and the menu's top-score text is wrong in the same way. Other fractions come out one digit too low. Saved high scores also lose their fractional part. Scores should show and persist exactly as earned, to one decimal place.

In `GameLogic`, the tenths digit is computed as `Mathf.Repeat(Mathf.Round(Mathf.Repeat(score, 1) * 10) - 1, 9)`. The stray `-1` shifts every digit down by one. Wrapping modulo 9 turns a fraction of zero into -1 and then 8, which is where the ".8" comes from. Meanwhile `scoreInt` already rounds to tenths before truncating, so a score like 2.96 gives an integer part of 3. I drop the `-1` and wrap modulo 10. A fraction that rounds up to 10 then becomes 0, which matches the integer part's rounding, so 2.96 reads "3.0". Integer part and digit agree across the whole range.

On death, the high score is saved as `scoreInt`, so the decimal is thrown away. I store the raw `score` instead. The high-score label reads the saved value back through the same fixed formatting. `MenuLogic` builds the same string, but it never casts the integer part, so once fractions are saved it would print something like "12.3.2". It needs the `(int)` cast and the same digit formula. Tests should check that 12.3 displays as "12.3", that 2 displays as "2.0", and that the saved value matches the shown score to within a tenth.